The byte-array-to-structure helpers spell out System.Runtime.InteropServices in full on every Marshal call. That makes short methods noisy and hard to scan, and it is inconsistent with the rest of the codebase, which is being tidied to use short type names. I want these helpers to read cleanly. Both overloads must keep doing exactly what they do now: same copy, same conversion, and the unmanaged buffer still always freed.

Both ByteArrayToStructure overloads, one reading from offset zero and one from a given index, follow the same pattern. They take the size of obj, allocate that many bytes of unmanaged memory, copy the array into it, convert it to T with PtrToStructure, and free the memory in a finally block. Every one of those calls is written as System.Runtime.InteropServices.Marshal. The logic is fine. The fully qualified names are just clutter, and the same cleanup is happening in neighbouring files, such as Thread.Sleep and SocketException in the socket code and Marshal.SizeOf in the head-size calculations.

I'll shorten each call to Marshal and leave the structure alone: same arguments, same order, same try/finally. I considered a using alias for Marshal. A plain import of System.Runtime.InteropServices matches how the other files are being cleaned up, so I prefer that. I still need to confirm the file imports that namespace. It probably does, or I add it. I also need to check that nothing else visible in com.solnobex.BI is called Marshal, because that would make the short name ambiguous or bind it to the wrong type.

The compiled behaviour should be identical, so there is no new edge case to handle. A test should still cover it. It should round-trip a known struct through a byte array with both overloads, including a non-zero index, and check that the fields come back unchanged. That shows the overloads still copy from the right offset and produce the same result as before.